The section code still uses the old names for resetting outline and bookmark values and for the style cache, while the related field and subsection code has moved to the renamed calls. Section rendering should use the same calls so it keeps its background and border styling.

Right now `ClearOutlines` calls `ResetIfPresent` on `OutlineLabel` and `Bookmark`, then resets each subsection's render state. Subsection `ResetRenderState` is moving to `InvalidateValue` for the same two values. I'll use that call here too, so a section and its subsections clear outline state the same way. `ApplyStyle` checks `childCollection.ValueInternal` for null. If it is null, it builds a `BorderBrushStyle` from `Border` and `Background`, runs `Apply`, and then parents the render area's style to `ValueInternal`. `StyleCache` exposes `CurrentStyle`, and the field code already calls `StyleSheets.Resolve(...)` and then reads `CurrentStyle`. I'll follow that pattern rather than keep a separate accessor.

The logic stays the same: the style is created only when the cache has none, and otherwise it is reused. `Reset` sets `current` back to null, and now also clears `chartStyles` and `subSectionStyle`, so after a reset the style is built again. A test should render a section with a background and a border twice and check both renders keep them. It should also call `ClearOutlines` before a second render and check that outline entries and bookmarks are produced again.